In QuoteString, two comments refer to other spots by absolute line number ("Line 650" for the closing quote, "line 632" for the opening). Those numbers already drift from where the code actually sits and will keep going stale with every edit. Readers need comments that point to the right place.

QuoteString creates a StringBuilder seeded with the opening delimiter from StringDecoder.GetString197(), loops over the input escaping characters, then returns sb.Append('"').ToString(). The comment at the top says the closing quote is appended on "Line 650". The comment above the return says it closes the literal "opened on line 632". Given the surrounding offsets, neither number lines up with the statement it names. Hard-coded line numbers decay as soon as anything above them moves, so the comments now mislead.

I could update the numbers, but they would go stale again on the next edit anywhere earlier in the file. A relative reference stays correct: "the return below" for the closing quote, "above, when the builder was created" for the opening. This is comment-only. Behaviour, escaping and the null fallback stay the same, so no test is needed. I should still check the rest of the file for other line-number references.